The image information panel does not keep up with the camera. It does not show the copyright and comment texts stored in the body. It does not update when they change, and it has no working way to switch a text on or off or to send an edited text back. The panel should show the camera's two copyright lines and its comment and refresh whenever the camera reports a change. It should let the user switch each text on or off, and it should refuse texts the camera cannot store. Its rows should be usable only when the camera can take changes.

The panel already has plumbing such as `Module1.UpdateDataFromGUI(this.FFTCtrl)`. What it lacks is a refresh path from the camera. Nothing creates the native control on demand, reads its three texts, or registers for change notifications. The buttons and text boxes have no handlers that push values back. The sibling panels, shooting settings and setup, are getting an `updateControls`/`ui_reset`/`setCtrlCallBackFunc` trio. I'll give this panel the same shape so the host can drive all of them alike.

`updateControls` creates the control through `Module1.NewImageInfomation()` on first use and runs `ui_initialize` once, guarded by `initG`. If `Module1.hks(m_FFCamera)` is 0 or `ImageInfomation_Read` fails, it resets the panel and stops. Otherwise it pulls each text with `ImageInfomation_GetText`. The rows are disabled while `hlt(m_FFCamera, 0)` is 1 or `IsShooting()` is true, matching the setup panel.

The camera has no separate on/off flag for a text, as far as I can tell. "Off" is simply an empty string. So I keep a `textOn` array on the panel side and seed it from the camera only once after each reset, tracked by `textOnRead`. I don't re-derive it on every refresh. If I did, a text the user just switched on with an empty box would immediately read back as off. When a text is off, its box keeps whatever it held, so switching it back on restores the earlier text. A box that has focus is never overwritten, so a refresh arriving mid-typing doesn't clobber the user's edit. `ui_reset` empties the boxes, clears the switches, and disables everything. It temporarily clears `init` so the text changes don't count as user edits.

The callback from the native control arrives on whatever thread caused the change. It therefore only marshals through `BeginInvoke` to `updateControls` when the handle exists, and the delegate is held in a field so it isn't collected. A button click maps the sender's id relative to `ID_ui_BtnCopyright1` to an index from 0 to 2 and flips that text. It then sends either the box's text or an empty string, and sends empty if the box holds something the camera would refuse. Editing is committed on `Validating`. An invalid text reverts to the camera's current value, and an unchanged one isn't resent. While typing, `text_Changed` colours the box orange as a hint. The colour is computed from the box's index so the comment gets the longer limit. The button captions come from `ComponentResourceManager` keys `Switch.On` and `Switch.Off`. Those strings must exist in the panel's resources, and the designer must wire `OnClick`, `text_Changed` and the three validating handlers. That still needs a check.

Validity means at most 32 characters for a copyright and 64 for the comment, each in the printable ASCII range from space through `~`, inclusive. I'm inferring that from what the image information holds. A small nested `ExceptionProc` sends exceptions to the trace so the panel keeps running.

Tests should pin several things. Lengths of exactly 32 and 64 are accepted, while 33 and 65 are refused. Space and `~` pass, but a tab or a non-ASCII letter does not. Switching a text off sends an empty string, and switching it on sends the box's text. A refresh does not overwrite a focused box and does not reseed `textOn` after the first read. A disconnect, or a failed read, empties and disables the rows, and the switches are read afresh when the camera returns.